The message box misbehaves when built with a timeout or reused. A box created through the constructor with a nonzero timeout never closes on its own; only boxes set up through Init time out. After a button is pressed, the pending timeout keeps running, so a box reused for a message with no timeout can still close by itself. A hidden button's letter hotkey can still answer if an earlier use showed that button. The in-use state is only right on the first show. Each show should behave as its current setup says.

The constructor fills in buttons, title and prompt and stores Timeout in m_Timeout, but it never enables tmrTimeout. Only Init does that, and only when the timeout is not MSG_DISPLAY_NO_TIMEOUT. So the constructor path silently ignores a timeout. I'll give the constructor the same rule as Init: enable the timer only for a nonzero timeout. Keeping the two paths consistent is better than telling callers to always go through Init.

HandleResult hides the form and sets DialogResult, but it leaves the timer running. The form is deliberately not disposed so one instance can be reused after Init. If OK is pressed before the timeout and the box is then reused with no timeout, Init probably doesn't turn the old timer off, because it only ever enables it. The leftover tick would then close the new box. I could add an else branch in Init, but HandleResult is the one place every close goes through. The timeout itself probably ends there too, since the box comes back with DialogResult.OK. Stopping the timer in HandleResult covers button presses, Escape and hotkeys alike.

Hotkeys have the same leftover-state problem. DisplayButtons calls HideButtons and then each case sets only the fields of the buttons it shows. A hotkey set by an earlier Init stays in key1HotKey, key2HotKey or key3HotKey and still matches in the KeyUp handler even though that button is now hidden. Clearing all three to '\0' at the top of DisplayButtons, before the switch, means a hidden button's hotkey can never match a letter key. Results for hidden buttons still carry old values. That no longer matters once their hotkeys are cleared, and I'll update the comments in the switch and KeyUp to say so.

m_InUse is set false in HandleResult but is otherwise tied to Load, which fires only on the first show. On a reused instance it goes stale. Handling VisibleChanged and setting m_InUse to this.Visible follows every show and hide. The handler needs wiring in InitializeComponent next to Load and Deactivate.

A test should build a box with the constructor and a timeout of 1, show it, and pump messages for a few seconds. It should then see the box hidden with DialogResult.OK. Next it should Init the same box with a timeout, show it, press OK through picKey2Up_MouseUp, and confirm it hides. Finally it should Init again with MSG_DISPLAY_NO_TIMEOUT, show it, pump for a while, and assert it is still visible. That pins down both timer fixes. A hotkey check after switching button layouts would be worth adding too.